The report makers build their temporary output path in the user's Documents folder by joining strings with a hard-coded backslash. That breaks outside Windows, for example when tests run elsewhere. The path should be built portably and should agree across all three makers.

Right now ReportOutputFilePath takes Environment.GetFolderPath(SpecialFolder.Personal) and appends "\\" and "reporttmp.docx". On Windows this works. On a platform that uses '/' as the separator, the backslash becomes part of the file name, so the report lands in an unexpected place. The other makers build the same field the same way, and each has to change too. I'll switch all three to Path.Combine. The Personal folder and the file name stay the same, so on Windows the result is identical.

In this file I'll also drop the unused MelviRix.WPF.Languages.Resources using, since it probably drags in a WPF dependency the report project doesn't need. A test should assert that the path equals Path.Combine(Personal, "reporttmp.docx"). It should also confirm that ReportMaker actually writes the document there.